The system-wide configuration has no place for how the defect data files are written. We need two timing values kept there and saved in the same XML file as the rest: the minimum time writing one part should take, and the minimum pause after a write. Both are in milliseconds and default to zero so current behaviour stays unchanged. Existing configuration files without these values must still load. Separately, the lanes need a way to take over settings they share with the system configuration, starting with the number of trend points, so these stop being kept separately per lane.

The system configuration class currently reads its XML by walking the elements and switching on each element name. Each known name sets one public field from the text value: ints via int.Parse, bools via bool.Parse, colours via ColorTranslator.FromHtml. Saving writes each field as an element string, then the language configuration, then closes the element. Nothing covers the timing of defect data file writes. Lanes also have no route to pick up values from the system configuration, even though NumberOfTrendPoints lives here and the lane configuration has its own.

I'm adding the two timings in the pattern the file already uses. Each gets an XML name constant next to the other m_cfg_XML constants, a public int field defaulting to 0, a case in the read switch using int.Parse, and a WriteElementString call in Save after the invalid-image colour and before the language block. Because the read switch only assigns a field when it meets the element, an older file without these elements leaves both at 0. That is the compatibility we want. I'm not adding range checks. Negative values would load as written, and whatever consumes them probably has to treat anything at or below zero as "no minimum"; that still needs a look. A malformed number makes int.Parse throw, the same as the existing int fields. How the surrounding load code reacts to that is worth checking, but it isn't something to change here.

For the lanes, I'm adding a small method that takes a LaneConfigurationLib.LaneConfiguration and a SystemSharedLaneSettings value and copies NumberOfTrendPoints onto the lane when the value isn't None. Trend points are the only shared setting so far, so any value other than None stands for it. Once a second shared setting exists, this has to become a test per flag. I'm putting the merge on the system configuration, not having each lane reach into these fields, so the list of what is shared stays in one place. The callers that should invoke the merge live elsewhere and still need wiring.

Tests should cover a save-then-load round trip that keeps both timing values, and loading a file that lacks the new elements, which should leave both at 0 while the other fields load normally. For the merge, None should leave the lane's NumberOfTrendPoints untouched, and a non-None value should overwrite it with the system value.